The collectible-loading code names its locals `data` and `collected`, but they hold caret-separated entries and the comma-separated fields of a single entry. The names mislead anyone reading or changing the parser. Rename them so they say what they hold, and leave behaviour exactly as it is.

The loader takes `buffer`, returns early if it is empty, and splits it on '^' into `data`. It then walks that array backwards and splits each element on ',' into `collected`. When there are exactly three parts, it looks up the collectible by the first part, adds it if it is missing, and parses the current and total counts from the second and third. "data" is too generic, and "collected" suggests items the player picked up when it only holds one entry's split fields. I am renaming them `entries` and `fields`. This is the same kind of cleanup going on elsewhere, such as `m_textPhrases` becoming `m_textWords` and `tmp` becoming `parameters`.

This is only a rename. The reverse loop order, the three-field check, the silent skip of malformed entries and the `int.Parse` calls, which throw on non-numeric input, all stay as they are. The variables are local, so nothing outside this method needs to change. A round-trip test should still pass unchanged: save, then load a buffer with new collectibles, existing ones, and a malformed entry.